Two viewer events carry the wrong data. The progress-indicator positioning event hands handlers an old and a new page number, when what it needs to supply is the rectangle the indicator goes into. The universal document conversion event gives a single nullable integer, when handlers need the conversion state and how many pages have been converted. Handlers cannot act on what they receive today. This file also repeats event-args classes that are defined more fully elsewhere, and the two copies risk clashing.

Right now PositionProgressIndicatorPageEventArgs exposes nullable OldPageNum and NewPageNum, and UniversalDocumentConversionEventArgs exposes a nullable DocumentConversionResult. Neither fits the Java callbacks underneath. The conversion listener's onConversionEvent passes a ConversionState and an int count of pages converted. So I'm giving the conversion args a ConversionState State and an int TotalPagesConverted, the count not nullable, because the callback always supplies it. The progress-indicator args get a single Position of type ixratra.PDF.Rect, and I'll document that it may be null. I'm replacing the properties outright rather than keeping the old ones beside the new ones, because leftover fields that never get set would mislead anyone reading the args.

This file also holds a nullable-valued args class and TextSearchEndEventArgs. The comment I'm adding says fuller copies of these are built in PDFViewCtrl.8-12.cs. I'll wrap both classes in a PDFVIEWCTRL_7_REPEATS guard so the types aren't defined twice. The code that raises these two events still needs checking, so that it fills the new properties. A test should make Java call the conversion listener and assert that the handler sees the same State object and the exact page count.